After a print run, the check-print screen's failure label can keep saying "All queued checks are printed" even when a later search simply returns nothing. A search with no results should show a "No records found" message so users aren't misled about the queue's state.

When the result list is empty, the display branch sets lblFailureMsg.Text to "All queued checks are printed" only if IsAllRecordsPrinted is true. Otherwise it leaves the label text alone and just makes it visible and brings it to front. Once the printed message has been set, nothing resets the label. After ReloadRetPrintSummary, IsAllRecordsPrinted is never cleared, so the flag and the stale text both carry over into later searches. An empty search then looks like a "printed everything" state.

I'll fix it in two places. The empty-result branch gets an explicit else that sets the label to "No records found for the given criteria. ", instead of relying on the designer's default text surviving. In the print-dialog path I clear IsAllRecordsPrinted right after ReloadRetPrintSummary. That ordering probably lets the reload show the printed message once, and later searches fall back to no-records. I still need to check where else the flag is set to true. A test should cover a print run followed by a search that returns nothing and confirm the no-records text appears.